Saving a row through the data binding breaks when the backing database is not MySQL. The column lookup hard-codes MySQL backtick quoting around the table name. Column discovery should quote the table name the way the active database expects, so SaveData works across supported backends.

SaveData lazily fills m_Column by running "SHOW COLUMNS FROM" with the table name wrapped in backticks and reading the Field column. Backticks are MySQL-specific quoting, so the query is wrong for any backend that quotes identifiers differently. There is probably a case-sensitive or reserved table name somewhere that also trips on it. BaseDB already has GetName for building a quoted object name, and I use it here as GetName(null, Table) instead of concatenating quote characters. That keeps identifier quoting decisions in one place rather than hand-rolling them in each caller.

The SHOW COLUMNS statement itself is still MySQL syntax. I still need to check whether GetSqlQuery or the DB layer translates it for other engines. If not, this fix only covers quoting. The cached m_Column stays computed once per instance as before. A test should open a binding on a real test database, save a new row with AutoNo empty, and confirm the column list loads and the row is inserted.